The Element.Destroy method's named parameters are being renamed: "removeFromTree" becomes "delete" and "silent" becomes "update: false". This control still passes the old names. Its row-removal handlers need to use the new names so the code builds again and keeps its current behaviour.

This control removes the checked rows in three places. The "btn_delete" and "btn_del_old" cases of the button switch do it on newGoodsList and oldGoodsList. OnDblClickSpecList does it on newGoodsList. Each calls Destroy(removeFromTree: true) on every row matched by ":root>tr:checked" or ":root > tr:checked", and then ComputeSharePrice runs. Destroy's parameter is now named "delete", so these named-argument calls stop compiling.

I'll only switch the argument name to delete: true and leave the selectors and the ComputeSharePrice calls as they are. I assume delete: true means the same as removeFromTree: true, which is worth checking in Destroy itself. Other callers need the same kind of edit; elsewhere silent: true becomes update: false. I'll search the project for any remaining removeFromTree or silent arguments. A test should check that after delete or double-click the checked rows are gone from the list and the share price is recomputed from the rows that remain.